The search test builds its own database-mode save of a video frame labelled "0,cat" and "1,dog". The database job tests build the same fixture with their own copy of those steps, and the two have drifted apart. The search test should use the same setup so both stay in step.

Right now the search test configures "###" to "1", starts the UI, and calls chose_file with a clip.mp4 video of length 2. It then clicks 标注, drags two boxes, sets wordbox to "0,cat\r\n1,dog\r\n", pumps, and clicks 保存. The database job tests do almost the same thing, but with a video length of 3 and without the Pump(200). Two copies of one fixture will keep drifting. I'll make a single internal static SaveCatAndDog on DatabaseJobTests that keeps the Pump before saving. The search test then calls it and goes straight on to 搜索ToolStripMenuItem.

One effect is that the search test now runs on the 3-length video. Its assertions on resultList should only depend on the saved first frame and its two words, but I still need to check that they don't depend on the frame count. The test to confirm is that the search still lists the cat and dog results the same way after the switch.